The local flags that control stored-curve loading for the distance marker have misleading names. One of them, forceCallbackWhenMouseAttachmentIsDone, actually means "try to build the marker from stored curves," and after CreateSeparatedDistanceMarker returns it means "stored curves were really used." Its copy, forceCallbackBeforeCreation, keeps the original request. Neither name has anything to do with callbacks or mouse attachment, so anyone reading or changing the delete-stale-curves logic can easily misread it. The names should say what the values mean. Behaviour must stay exactly the same.

The code computes one boolean that is true when the part's position is fixed, when IsInCNCFile is true, when the nesting has NestingWasWrittenFlagOnly set, or when the debug setting NestindDebugShowLoadedDistanceMarkersForceEvenWhenRotatedConstruction is on. It copies that value, then passes the first variable by ref to CreateSeparatedDistanceMarker. The call overwrites it with whether stored curves were actually used. If a marker exists, that result goes into m_DistanceMarkerIsGeneratedFromStoredCurves. If the marker was computed anew even though stored curves were requested, _DeleteDistanceMarkerIsGeneratedFromStoredCurves(false) runs. The comments already describe this clearly, but the names forceCallbackWhenMouseAttachmentIsDone and forceCallbackBeforeCreation point to a different concept entirely. That mismatch is the only problem here.

I'll rename the ref variable to tryLoadFromStoredCurves, because it goes in as a request and comes back as the outcome. I'll rename the saved copy to storedCurvesRequested, because it has to keep the pre-call value for the delete check. I thought about splitting the first variable into separate request and result variables, but the by-ref contract of CreateSeparatedDistanceMarker already fuses the two. Changing that would mean touching its signature and probably other callers, which goes beyond a naming fix. The copy must still be taken before the call. Otherwise the delete condition would read the overwritten value and never see the case "requested but not used."

Both variables are locals, so nothing outside this block changes. Still, I should check whether the same misleading names appear at other call sites of CreateSeparatedDistanceMarker and deserve the same treatment. A behavioural test should pin down that stored curves are deleted only when they were requested and a marker exists but was not built from them. It should also confirm that m_DistanceMarkerIsGeneratedFromStoredCurves is null when no marker results.